Some menu transitions crash with a null reference when a UI element they touch is currently hidden. Showing the play scene's level panel again after it was hidden fails, because the lookup cannot find an inactive object. Refreshing the shop can fail when the Infinite button's label is inactive. Laying out the settings page can fail when the Renew button is hidden. These errors abort the rest of the method and leave the UI half updated, for example during the timed and five-board challenges. Each of these toggles and updates should work whether the target is currently visible or hidden.

The common cause is Unity's lookup behaviour with inactive objects. GameObject.Find only returns active objects. The code hides the level panel with GameObject.Find("Canvas/PlayScene/LevelUI").gameObject.SetActive(false). Once that runs, the show path uses the same full-path Find, gets null and throws. The shop refresh sets the label colour through InfiniteBtn.GetComponentInChildren<Text>(). By default that skips inactive objects, so a hidden label gives null. The settings layout finds "Canvas/SettingScene/Setting/RenewButton" by path, which breaks the same way when the button is not active.

For the level panel I will find only the parent, "Canvas/PlayScene", and then take LevelUI with transform.FindChild. A Transform lookup returns children whether they are active or not. This still needs PlayScene itself to be active when these methods run. That is probably true here, since the buttons alongside are being toggled in the same place, but I should confirm it. A cached field for LevelUI would also work. However, a parent-plus-child lookup is the smallest fix. For the Infinite button's text, passing includeInactive true to GetComponentInChildren is the direct fix, and I'll apply it in all three branches: not interactable, products available, and products null. For RenewButton, the class can use a held reference, so I'll use that instead of a path search; whether that field is assigned in the scene needs a check. The RestartButton next to it still uses GameObject.Find. I'm leaving it alone unless it can also be hidden, but it deserves a look.

Edge cases: if the whole PlayScene is inactive when the show or hide code runs, the parent Find still returns null. Setting a label colour on an inactive Text is harmless; it just takes effect when the label appears. Because the refresh methods now complete, other updates further down in them, such as the watch button state, are no longer skipped after an exception.

A test should drive the real menu flows, such as a challenge mode reached from the title screen and then a return or continue. It should assert that no exception is logged and that the level panel is visible again where expected. A second test should open the shop with the Infinite label inactive and check that the button's interactable state and colour are both set. A third should open settings with ads both on and off and check where the Renew button ends up.